When a saved NIBP configuration is reopened, the panel does not fully reflect its stored state. A neonatal or adult preset leaves the sliders unlocked until the patient is re-selected. The test guide settings are not shown. Changing the unit throws when nothing has subscribed to the unit callback. Reloading should look exactly like the user left it, and changing units should work without listeners.

In the load path, once the stored selections are applied, the code calls UpdateComboData and UpdatePatient, then ProSimView, help text and resize. The patient combo's own handler also calls UpdatePresetNeonatal when index 1 is selected, and UpdateAdult otherwise. Those calls are what lock the sliders for a non-Custom preset, and the load path skips them. I'll mirror the handler there, branching on cboPatient.SelectedIndex == 1, so a reloaded preset comes back locked. I still need to check that those methods leave the stored slider values untouched, the way the IBP panel has to save and restore pressures around UpdateChamber. The test guide control is also never populated on load, so I'll call axtgSettings.ShowSettings with cdConfig.TestGuideConfiguration. The ECG, IBP and ResTemSpo2Cardiac panels need the same call.

In the unit handler, UnitCallBack is invoked directly. With no subscriber it is null, and the call throws before SendCallBackChange runs. A null check keeps "Change" reaching the host. The IBP file has the same pattern in several places. Tests should cover two things. First, reloading a neonatal config leaves the sliders locked while Custom leaves them editable. Second, a unit change with no subscriber still sends "Change".